The image download helper reports success even when the download fails or is cancelled. Because the download starts before the completion handler is attached, a fast completion can be missed. The timeout path can throw when the download has already finished. Web clients are never released, and one error path hands back a null task. Downloads and uploads should report their real outcome and clean up after themselves.

In the download method, `DownloadFileAsync` runs before `DownloadFileCompleted` is subscribed, so a download that ends quickly could finish with no handler attached. The handler then calls `cmp.SetResult(true)` without looking at `e.Error` or `e.Cancelled`, so a failed or cancelled download reads as success. The 20-second timeout task calls `cmp.SetResult(false)` after `CancelAsync`. If the completion wins the race between its check and that call, `SetResult` throws inside `Task.Run` and nothing observes the exception.

I will attach the handler first and start the download after it. The result will be `e.Error == null && !e.Cancelled`. The timeout will use `TrySetResult`. I am keeping the handler's try/catch because it already covers a late completion after the timeout. Both the download and upload `WebClient`s get disposed at the end of their completion handlers, after the completion flags are set. In the catch block of a Task-returning lambda, returning `null` means an awaiting caller gets a NullReferenceException, so I will return `Task.CompletedTask` there. Tests should check that a 404 or cancelled download yields false, that a success yields true, and that a timeout racing a completion does not throw.